In the fishing game's hook coroutine, the rotation angle is kept in a local named `angle3`, though there is no `angle1` or `angle2` beside it. The sibling mini-games share this muddle: the numbers game has the same `angle3` and the frog game names a raycast hit `boot`. These names mislead readers. Each should say plainly what it holds, with no change in behaviour.

In `hook_rotate`, `cal_hook_angle` gets the hook's position and the target fish's `fish_point` position. The result is stored in `angle3`, which goes straight to `Jalrorio_RotateAround.RotateAround` around `hook_point` over 0.5 seconds. After a 0.5-second wait, the coroutine starts `line_move_to_fish`. The "3" suffix points to nothing in this method. I rename the local to `angle` and leave every call and argument exactly as it is. The name is scoped to this coroutine, so nothing outside can depend on it.

The numbers game has an identical `hook_rotate` with the same `angle3`. I rename it there too so the two stay in step. Frog_Game's `boot` becomes `hitName` in the same pass. The only risk is a clash with an existing `angle` member, which would be shadowed. That still needs a check, though a local of the same type would behave the same. No new test is needed. The hook should still rotate toward the fish and then start the line move.